The filter class ignores its Gtin value when deciding whether two filters are the same. Two filters that differ only in Gtin count as equal and hash the same. So anything that compares filters, such as a cache, a change check or a dictionary key, treats a search by a different GTIN as the filter it already has and may skip it or reuse the wrong result. Filters with different Gtin values should be distinct, and equality and hashing should agree on that.

Right now Equals compares KeyLief, KeyAgru, KeySaison, KeyDisposaison, KeyFili, Belegnummer, Bestellnummer, the two Liefertermin dates, Wareneingang, Modell, Status and the three boolean options. The comment says outright that Gtin is left out. GetHashCode deliberately uses the same members. The two are consistent with each other, but the filter's identity is missing a criterion that changes what it selects. Any caller that compares filters probably treats a GTIN-only change as "nothing changed".

The fix is to add Gtin to both methods together so the Equals/GetHashCode contract holds. In Equals I use string.Equals(Gtin, other.Gtin), the same ordinal, null-aware comparison already used for Belegnummer, Bestellnummer and Modell. I don't trim or ignore case, because the other strings aren't normalised either. In the hash I mix Gtin in last with the same multiply-by-397 XOR step, and a null Gtin contributes 0, as the existing comment says for null strings. Both comments that claim Gtin is excluded need rewording. Putting Gtin only in Equals would be wrong. It would break nothing formally, but it would keep hashing out of step with what Equals considers.

Edge cases: null versus empty string stay distinct, just as for the other string members. Two filters that both have a null Gtin still compare equal. Tests should check that two filters identical except for Gtin are not equal. Filters with the same Gtin, and filters with Gtin null on both sides, should be equal and give equal hash codes. Callers that relied on the old behaviour, such as caching by filter, probably deserve a look.